The star-mode test helper that stages the bull catching the rival leaves the other runners on the street and keeps the rival's old heading. Stray runners or a mismatched facing can confuse the catch. The staged catch should isolate the rival, lined up exactly with the bull.

Today Catch only moves the rival (both its transform and its man object) to 0.8 units ahead of the bull along the bull's forward vector, copies the player's lane into the rival, and sets its speed to 0.5. Every other runner stays in play, so a test using this helper can probably end up with the bull interacting with some other runner first. The rival also keeps whatever rotation it had, which may not match the bull's heading once the street has turned. That makes the setup depend on where runners happen to be.

I will clear every entry in game.Setup.runners that is neither null nor the rival, by calling removeMan on its manScript. I reuse the game's own removal path instead of destroying objects directly, so its bookkeeping stays consistent. Then I wait one frame with game.Host.Frames(1) so the removal settles before repositioning. I also copy the bull's rotation onto the rival. The null check matters because removed runners can leave empty slots. Existing star-mode tests should still show the rival being caught cleanly.